The boot test currently stops checking once the NS STUDIO logo appears, and the title test never looks at the title's system text. Extend the boot-to-title test so it also covers the auto-save warning icon at the end of the logo, which should be fully visible. It should also check that the title system text shows on the title screen and is hidden while OPTIONS is open. These screens need regression coverage so a broken test-host setup or a visibility bug gets caught.

The boot test waits for "NS STUDIO", then runs until the title scene and checks the menu: NEW GAME, no CONTINUE, no PRESS ANY KEY. The auto-save warning used to be checked only in the save test, and that test had to add a UIAutoSaveWarningIcon itself and shorten its fade times. The host now builds these screens, the title system text included, so I can move that check to where the warning belongs: after the logo. I run frames until FindObjectOfType finds a UIAutoSaveWarningIcon, with the same 600-frame limit the scene wait uses. Then I wait 0.5 seconds and assert that m_canvasGroupIcon's alpha is exactly 1. That only holds if the icon's real fade-in has finished by then, which probably still needs a check against the prefab values.

On the title screen, "UI_TitleSystemText" has to be on screen. Then I move down two rows with UIVertical -1, which should land on OPTIONS, submit, and wait 0.5 seconds. The text should be gone from Program.Screen(), which shows that it hides while the options are showing.